The located regions' suitability cannot be summarized the way criteria statistics already are. Users want to see the suitability statistics of the locate output alongside the criteria's. For that, the statistics need to carry which locate output's raster they describe.

Today this file has LocateCriteriaStatInfo, an empty subclass of EvaluateSummarizeViewModel.AreaStatInfo for a criterion's statistics in the located regions. Nothing represents the suitability of those regions. Sibling files are getting matching empty subclasses for validate suitability and explored criteria. The locate case differs because the raster here is the locate output itself, so the info has to remember that output's connection string. I'm adding a subclass of AreaStatInfo with a string OutputConnect property rather than reusing LocateCriteriaStatInfo. A separate type lets the summarize view model tell suitability apart from criteria by type. It also avoids hanging a connection field on criteria entries that don't need it.

OutputConnect can be null or stale if the locate output has not been produced or was moved. Consumers probably need to check for that. The code that builds and displays these infos still needs a look. A test should check that a suitability info built from a locate run keeps the output connection and is told apart from criterion infos.